The elevator trigger script compares the `cinematic` flag to `true` in both its up and down branches. This is redundant and inconsistent with the cleanup going on across other scripts. The boolean checks should read idiomatically, and elevator and cutscene behaviour must stay exactly the same.

In the trigger handling, when `upTrigger` is set, the code plays the "pop" iTween event on `switchArt` and calls `elControl.elevatorUp()`. The `downTrigger` branch does the same with `elevatorDown()`. Each branch then checks `cinematic == true` before finding "dude", getting its `PlatformController`, and calling `cutsceneLeft()`. Since `cinematic` is a bool, comparing it to `true` adds nothing. It is only noise, and it matches the `== true` and `== false` patterns being tidied up in the portal and on/off switch scripts.

The fix is to test the flag directly in both branches. I am not folding the two branches together or pulling out the duplicated cutscene lookup, because this pass is about readability and should not restructure anything. Behaviour cannot change, because a C# bool has no third state, so an ordinary playthrough is enough to check it. Toggling an elevator with `cinematic` on and off, going both up and down, should give the same result as before.